In the file list, copying a template row always reports failure, even when the template file has been copied, so callers cannot tell a successful copy from a failed one. Two other problems sit in the same form. The "No File" marker for a missing file is written into a column picked by a bare index. The reference file name built for a row uses the raw ID text instead of the same 7-digit ID prefix that 作成 and the related-file list use. As a result, names do not line up across features.

CopyTemplateFile starts bolRetC at eRetCode.failed and never changes it. Its own header comment admits that every path returns failed and that the outcome only shows through rFileToFull and the stored reference path. So any caller that checks the return code sees a failure after a good copy. The fix is to set bolRetC to eRetCode.ok straight after the check that the copy did not fail ("複写に失敗しました."), before the cell-filling step. Then the later cell-filling, which only happens for a matching XLSX template, cannot turn a good copy back into a failure. Earlier exits keep failed. The comment has to be rewritten too. Callers that branch on the result probably need a look, because they now get ok for the first time.

The missing-file branch writes "No File" to objGrid(8, intRowNo). A named column constant, COL_確認状態, says what the column is and matches the same fix in the grid-fill code. In the reference-file routine, strFileID comes from pIn2String of column 1, so the prefix is whatever text the cell holds. Using pIn2Number(...).ToString(pFORMAT_NUM7) gives the 7-digit ID prefix that 作成 and the related-file list use, so strRefFileToNameWithID matches. A cell that is not a number probably turns into zeros, which is worth checking. Tests should pin three things: ok after a successful template copy, "No File" landing in the status column, and a reference file name whose prefix is the 7-digit formatted ID.